The YouMe IM SDK manager that handles the request/response pairs (login, logout, downloads, contacts and so on) now goes by a different class name. The login listener still sends its login and logout results to the old `WCGYouMeIMSDKMgr` singleton. Those results need to reach the current manager so that `loginYouMeIM` keeps working.

Today `OnLogin` treats both `Success` and `AlreadyLogin` as success and passes the result, with the YouMe ID, to `retLoginSDK`. `OnLogout` always reports true through `retLogoutSDK`. Both reach the manager through `WCGSingleton<WCGYouMeIMSDKMgr>.instance`. The manager is now `LANRARIAYouMeIMSDKMgr`; why it has that prefix is unclear. I will only retarget the calls and keep both result mappings exactly as they are.

I prefer renaming every reference over keeping the old name as a subclass or alias. `WCGSingleton<T>` probably gives one instance per type argument. If the names were mixed, a second manager would appear, and the pending callbacks stored by `reqLoginSDK` and `reqLogoutSDK` would sit on one instance while the results arrived on the other. `loginYouMeIM`'s logout-then-login chain would then stall silently.

The same retargeting applies to the other places that use the manager: the download, contact and audio-play listeners, `WCGVoiceMsg.localPath`, `WCGYouMeIMMgr` and `WCGUnitySDKAccess`. Any remaining uses of the old name still need a search.

A test should check three things:
- An `AlreadyLogin` result fires the `loginYouMeIM` callback with true.
- A logout followed by a login completes.
- No reference to the old type is left.